Ordered goods never arrive at deliveries pads: the trucks have no pads to bring a park's orders to, so shops with resources enabled run dry. Pads that belong to deliveries buildings, and standalone pads, should receive truck deliveries. A depot's pad should not, because it is stocked through the transport system.

Today DeliveriesPad is able to accept a delivery through receiveDelivery, which hands it to the stack with the fewest deliveries. But nothing puts the pad into the park's deliveriesPads collection, so the delivery logic never picks it as a destination. The natural place to register the pad is its Initialize override, after base.Initialize. Preview instances must be skipped, because the builder creates a ghost while the player is still placing the pad. The DeliveriesPadDepot prefab must be skipped too, since a depot gets its crates through the transport system. The Contains check keeps the pad from being added twice if Initialize runs more than once.

The mirror step goes in onKill: remove the pad from the list next to stacks.Clear(), so trucks never target a destroyed pad. A test should place a deliveries building with resources enabled and check that its pad appears in park.deliveriesPads and receives goods. It should also check that a depot pad and a preview pad are never listed, and that a removed pad drops out of the list.